A REALITY link that asks for the post-quantum X25519MLKEM768 key exchange (support-x25519mlkem768=true) currently passes the compatibility check with no warning. The engine config has no place for that option, so the real handshake differs from what the provider intends. The check should flag such links so users know.

Inside the REALITY branch of the compatibility check, ConnectionCompatibility looks at the server name, public key and short ID and adds REALITY_FIELDS_INVALID if any is wrong. It also adds an informational note when ALPN is set. It never reads support-x25519mlkem768. The engine config has no field for post-quantum key exchange, so that flag is dropped without a word, and the connection runs a handshake the provider did not ask for. I'll add one more finding in the same branch, tied to the query.support-x25519mlkem768 field. It only fires when IsTrue says the query value is true, so an absent value or "false" stays quiet. I use GetValueOrDefault so a missing key is harmless. The message is in Russian to match the existing messages.

The test link should have an otherwise valid REALITY setup: sni, a valid 32-byte pbk, and the flag set to true. It should assert that REALITY_PQ_UNSUPPORTED appears, with true in the last column, like the other blocking rows.